Posting a new topic builds its URL from a project id reached by casting the project to its base type, while deleting reads the id straight from the project object. Both should take the project id from the same place so they stay consistent.

Right now the topic POST in Get casts ProjectInstance to project_Base before reading project_id, and a comment explains that the cast deliberately picks the base-class member while the delete path reads it from project_GET. That cast only matters if project_GET and project_Base can hold different project_id values, which probably means a member in the derived type hides the base one. Two lookups for one id is fragile. Whichever one is stale puts a different project in the URL.

I'll read ProjectInstance.project_id directly, as the delete path does, and drop the comment, since it would then describe nothing. I still need to check how project_id is declared on both types and whether other callers cast the same way. A test should pin down that posting a topic to a project_GET puts its project_id into the "/1.0/projects/{id}/topics" URL, the same id the delete path uses.